Two test classes in Dorretor.Tests each fill in the Sign Up form step by step. One keeps a private helper that can only use the password "baru123". The other types out the whole sequence inline to test mismatched passwords. Any change to the form means editing both copies. The tests should share one way to submit the form that accepts the IC, the password and the confirmation.

Today one test class has a private `Register(string ic)`. It taps `btn_register`, waits for "(Register)", and types the IC plus a fixed "baru123" into both `tb_password` and `tb_confirmpassword`. It then types the name, email and contact, and taps `btn_register`. The unmatched-password test cannot use it, because the two password values must differ, so that test repeats every tap and type itself. I'll move the helper into the shared base class next to `Login` as a protected method. It will take `ic`, `password` and `confirm` as separate arguments, so both the matched and mismatched cases go through it. I'll keep name, email and contact fixed because no test varies them.

The two existing callers change to pass "baru123" twice. That keeps them submitting exactly what they submit now. The mismatch test becomes a single call with "rahsia1" and "rahsia2". It still checks only `phone.Dialog` for "Warning: Password not matched". Its IC and contact details change as a side effect. That should not matter, because the mismatch warning should appear before any server call. Still, if the test starts failing, the new IC "960606065556" is worth checking.